When Windows Forms cannot start on the GUI test thread, for example on a machine with no display, the UI tests hang instead of failing. The test helper waits forever for work that never runs. Each UI test should fail promptly with a clear error saying Windows Forms did not start, and the underlying cause should be attached. Cleanup errors should also surface rather than be lost.

The test helper starts one STA thread. That thread first sets a WindowsFormsSynchronizationContext and then consumes queued actions. If constructing the context throws, which is likely when no display is available, the exception ends the thread. The test host drops it, nobody consumes the queue, and Run sits in done.Wait() forever. I will catch that exception on the thread, keep it in a static field, and let the consuming loop run anyway. Each queued body then checks the field first and throws an InvalidOperationException that wraps the cause, so every test fails with a readable reason instead of timing out. I prefer this to rethrowing on the thread or adding a timeout to the wait, because the first brings back the hang and the second would also cut short slow but healthy tests.

Form cleanup has a problem too. Disposing open forms in a finally can throw, and that would skip done.Set() and hang again. I will move the disposal into its own try. It keeps the body's error if there is one and otherwise reports the disposal error, and done.Set() runs afterwards unconditionally. A test should pin down that Run fails promptly with the wrapped cause when the context cannot be created.